Several of the generated S+ C# modules (the LivePremier audio, presets and source-selection modules) wrap arithmetic in two nested `(ushort)` casts. The inner cast adds nothing because the outer one already narrows the result. This makes the index and channel helpers harder to read and review. Examples are the output block and channel calculation, the Dante and input channel naming, and the offset-based index mapping.

I'd like these expressions reduced to a single cast each. Every computed index, block number, channel number and formatted name must come out exactly as it does today.

The helpers in the audio module compute small unsigned values. For an output, the block number is OUTPUTID / 8, with one added when the remainder is non-zero. The channel is Mod(OUTPUTID, 8), mapped to 8 when it is zero. For a source, BLOCKWAY and BLOCKNUM are derived the same way, with 512 subtracted first when the source is past the analog range. Most assignments and returns are written as (ushort)( (ushort)( expr ) ). The inner cast narrows to ushort, and the outer cast narrows the same value again. Nothing changes between the two, so the inner one is pure noise. It makes a reader wonder whether some deliberate truncation is happening mid-expression.

The reason the outer cast alone is enough is how C# evaluates these expressions. Arithmetic on ushort operands is promoted to int, so OUTPUTID / 8 + 1 or SOURCEID - 512 is computed as an int. The single outer (ushort) then narrows it once. Adding another identical cast around an already-ushort value has no effect. The same holds for the literal 8 and for whatever Mod returns; its exact return type is unclear to me, but the outer cast narrows it regardless.

In the presets module and the input-mapping module the pattern is slightly different. The individual operands are cast before being added or subtracted, as in (ushort)INDEX - (ushort)SCREENAUXPRESETOFFSET.Value. Those operands are probably already ushort, since analog input Value is ushort in this library, though I should confirm that. Even if they were not, the operation is still promoted to int and the outer cast does the narrowing. So dropping the operand casts gives the same bits, including the wraparound case where an offset exceeds the index.

I keep the outer cast rather than removing all casts or widening the locals to int. The targets (CHANNELNUM, BLOCKNUM, OUTINDEX, the function return types) are ushort, so an int result needs an explicit narrowing conversion to compile. Changing variable types would ripple into MakeString formatting and array indexing for no benefit. One cast per expression is the minimal, behaviour-preserving form. While touching the source-selection module, I'll also drop its using directive for UserModule_DEVICESOURCESELECTION. The file already declares that namespace, so the directive is redundant.

The edge cases are the boundaries the existing comments call out. A remainder of zero must still mean channel 8 of the previous block, with no extra +1 on the block number. The Dante branch only applies strictly above 512, so 512 itself stays an analog input. The offset subtraction must still map device preset 101 to AVAILABLE_FB[1] and 200 to AVAILABLE_FB[100] with an offset of 100. GETMODULEINDEX and GETREALINDEX must remain exact inverses. REFRESHINFOSFN's loop bounds, INPUTOFFSET.Value + 1 through INPUTOFFSET.Value + INPUTCOUNT.Value, must not shift.

Tests should pin concrete values at each of those boundaries:
- Output IDs: 8 gives block 1 channel 8, and 9 gives block 2 channel 1.
- Source 8 gives INPUT_1_CHANNEL_8, and source 9 gives INPUT_2_CHANNEL_1.
- Source 520 gives DANTE_1_CHANNEL_8, and source 523 gives DANTE_2_CHANNEL_3, matching the comment's 1 + 11 / 8 = 2.
- An offset index round-trip returns the original index.

I'd also include one case where the subtraction underflows, to show the wrapped ushort is unchanged.